When a customer in the register receipt screen hands over more than is owed, confirming the receipt ignores the change given back and any payable/receivable offset. The settlement then does not match what actually stays in the drawer. It should account for both, so that closing the register shows the real cash.

Today OK() sets the bank entry's history. It then calls ParcelasLiquidar.pagar with Pagamento, modelo and the bank and card movements, runs Pagamento.AntesSalvar and saves. Whatever composition exists at that moment is what gets settled. The change returned to the customer and the payable/receivable difference never join it, so a 30.00 cash payment on a 24.50 sale would probably leave 30.00 recorded instead of 24.50. The class already has criaComposicaoTroco and criaComposicaoDiferencaPagarReceber. I want to call both inside the existing try, right before pagar, so that a failure there still sets cancelaOK like any other failure. An alternative is to build these compositions as the user types values. I don't like that, because it risks duplicates when values are edited. Building them once at confirm keeps the composition final. I still need to check that each helper adds nothing when there is no change or no difference.

The point needs a test, and the PDV test fits. It should pay 30.00 in cash for the 24.50 sale, finish with 5.50 change, and then assert that the closing-register cash composition in nuCompDinheiro is 24.5. That proves the change was taken out. The test comments should also say this.